Clicking on the turntable picture outside the track ring selects track 1, because a miss cannot be told apart from the first track. A click that hits no track should leave the current mark unchanged. Separately, every redraw of the rotated image leaves the previous bitmap undisposed, so memory and GDI handles grow while the table turns. Both should be fixed.

GetIndex maps a point to a tick. When the distance from the center is not inside the band between radius - 30 and radius + 15, it sets tick to 0. Index 0 is a real track, so the mouse handler sees a valid address and moves m_IndexMarked to track 1 on any stray click. The doc comment even admits this. I'll return -1 for a miss instead. The wrap check that maps tick >= m_Addresses.Length back to 0 stays, and -1 is unaffected by it. The caller must then guard with tick >= 0 before indexing m_Addresses, or it will throw. Using -1 is better than adding an out parameter or a bool, because the handler already treats "keep the previous mark" as its fallback. Other callers of GetIndex, if there are any, still need a look for the same guard.

In the drawing code, assigning m_PictureBox.Image drops the old bitmap without disposing it. I'll keep a reference to the old image, assign the new one, and then dispose the old one if it is non-null and not the same object. Disposing only after the swap keeps the picture box from ever holding a disposed image.

A test should check three things: a click outside the ring leaves the mark unchanged, a click on track 0 still selects it, and repeated rotation does not leak handles.